Collecting a product page currently fails in several ways. A page without a colour/size block makes the item-parsing routine crash instead of reporting failure. A page where no image URL can be pulled out of the detail or main-image area also throws, though it should just go on without those images. And when picture type A, B or C is switched off in the user settings, the matching wz text still comes through. The parser should fail cleanly with false on missing colour data, tolerate missing images, and respect the picture switches fully. A small start-position cutoff also needs correcting.

In the routine that builds an item from shtml, right after creating yunz it calls itemhj with the page and the item id and keeps the result in spColorSize. When the page has no colour block, itemhj returns null. The comment beside that return even says callers index the result directly, so nr breaks on such pages before it reaches the title. The cleanest fix is to check for null right after the call and return false. That matches how nr already signals failure, and it stops before any more HTTP or parsing work. I also need to update the comment in itemhj so it says callers check for null and no longer index blindly.

The image branches have the same problem. jpg_to_url can clearly give back null when tiqu finds nothing, and both xhtx1 and xdtp then call Replace to add the "?ok=" colour tail. I guard each Replace with a null check and leave the value null, not an empty string. That way later code treats "no images" the same way it would if the branch had never run. Whether every later use of xhtx1 and xdtp handles null still needs a look.

When pic_bool("A"), ("B") or ("C") is false, only stext, stext1 and stext2 are cleared. The companion wzstext, wzstext1 and wzstext2 survive, so disabled content leaks out. I clear them in the same blocks. Separately, the wzkaishiA cutoff moves from greater than 14 to greater than 15. That is probably an off-by-one against the marker length, which I should check against the real marker. Tests should cover a page without a colour block (expect false), a page with no image matches (no exception), each disabled picture option giving empty wz text, and a start position of exactly 15.